Today the API accepts a commission slot created without a time and a blacklist entry created without a reason, so incomplete records end up stored. Creating a commission slot should require its time, and creating a blacklist entry should require a reason. A request that leaves either out should be rejected with 400 Bad Request instead of being saved.

The tests already exercise creating commission slots under a department and blacklist entries with a full name and reason. They also check deletion, with NotFound on a repeated delete, and updates through PUT. Nothing checks what happens when a required field is left out. A POST to /api/commission-slots carrying only departmentId and name, or a POST to /api/blacklist carrying only departmentId and fullName, probably goes through today. The likely cause is that the request models mark the time and reason as optional or nullable, and no validation refuses them. The fix belongs in those request contracts or in their validation, which are in other files that still need a look. The cleanest way is probably to mark the fields as required so the framework returns 400 on its own, rather than adding hand-written checks in each endpoint.

Edge cases to watch are an empty or whitespace-only reason. Names are already trimmed (" Кузнецов " is accepted), so the reason probably deserves the same treatment. If both create and update share one request type, the PUT path is affected too. The existing PUT call already sends a reason, so it should not break. The tests need to pin down that each incomplete create returns BadRequest. They should stay next to the existing flows so the valid requests in those same tests keep passing.